The factor row and column counts from the Gilbert–Moler–Schreiber style "Count" pass disagree with a by-hand elimination whenever a node in the elimination tree has exactly one child. Fill and nonzero figures are therefore wrong. The counts should match the true factor structure for every ordering.

Inside the per-node loop, uLevel is declared and set to 0 on every pass. When a node neither starts a new subtree (root == 1) nor has two or more children, uLevel stays 0. So the later write that should go to the current representative lands in index 0, as the nearby comment says, and the node is not joined to its child's set. The cause is the scope of the variable. The representative has to carry over from one node to the next. In postorder, a node with one child comes right after that child's subtree, so the representative left by the previous pass is the child's set.

The fix is to declare uLevel once, before the loop, at 0. Only the branch that sets it to node then updates it, and single-child nodes reuse the earlier value. I also need to rewrite the comment to say this. I still need to check that the first node in postorder always opens a subtree, so that the starting value 0 is never used as a real representative. The tests should compare row counts and parents with an independent elimination on meshes, including shuffled ones where single-child chains are common.